The ims_cdcnadddcn screen does not receive the data from the screen that launches it, helponreferencecode. In each pre-process path, the data broker transfer runs in the outgoing direction, so this screen sends its own state out. It should pull the launching screen's values in. As a result, the screen opens without the context it was called with. The screen should start with the caller's data already loaded on every pre-process path, both synchronous and asynchronous, and the doc comment should describe that behavior.

In PreProcess1, the synchronous second pre-process path, and EndPreProcess2, the screen gets the data broker from the session's ISessionManager. It then calls Transfer with TransferDirection.OUT, the name "ims_cdcnadddcn", and "helponreferencecode". The summary says the method pushes the launching screen's data out to this screen. That wording mixes up the two directions. At pre-process time, this screen is the one being loaded, so it needs the launcher's data brought in. OUT is the wrong direction, and that is probably why the fields come up empty or stale.

The fix is to switch every one of these Transfer calls to TransferDirection.IN and keep the screen names and their order as they are. I am not changing the surrounding structure. PreProcess1 keeps its two transfers: the first one still throws on failure, and the second, inside a try/catch, still ignores failure, as the existing comment describes. The async path still transfers after base.EndPreProcess2 finishes. The bActEx checks after the transfers stay the same. I will also reword the summary to say the method pulls data in. I am not touching any OUT transfers that may exist in post-processing, because sending data back there is probably correct. I still need to check that those transfers use "helponreferencecode" in the matching sense.

A test should open this screen from helponreferencecode with known values. It should confirm the values show up after PreProcess1 and after the async PreProcess2 path alike. It should also confirm that a failing first transfer still raises an error, while a failure in the second transfer is swallowed.